Our endpoint definitions describe HTTP response codes with bare integers like 200, 302 or 404 in their Swagger attributes and Produces calls. This is hard to read at a glance. We want the status codes written in a clear, self-describing way, consistently across all endpoint definitions, with the documented API staying the same.

The GetLogin handler in the Authentication endpoint definition carries SwaggerResponse attributes with literal 302, 400, 404 and 500. Elsewhere, the OrdemCompra, OrdemProducao, Natureza and Almoxarifado definitions pass a literal 200 to Produces. A reader has to know each number's meaning, and a typo in a magic number is easy to miss. ASP.NET Core already has named constants in StatusCodes, such as Status302Found and Status500InternalServerError. They are const ints, so they are valid attribute arguments and Produces overloads. Using them changes nothing at runtime or in the generated OpenAPI document. I prefer them over a project-specific enum or set of constants because they are standard and need no casting.

This has to be applied to every endpoint definition file, not only this one. I also need to confirm that each file can resolve StatusCodes from Microsoft.AspNetCore.Http, probably through implicit usings. I'll check that a using is needed in this file. A test, or a review of the Swagger output, should confirm that the documented response codes are identical before and after.